When a database command fails at the moment, the user is never told. The failure does not reach the trace, and nothing appears on screen, so problems stay hidden and are hard to diagnose. Each failed command should be logged with its text and error message. When a main window is present, the user should also see a database error dialog, and only one such dialog at a time.

The App constructor sets up Data and its handlers, and it subscribes to CurrentUciIndex and to DbUsage.IsAuthenticated changes. It never listens to DbUsage.ExecuteFailed, so a failed command goes unnoticed. I will subscribe in the same place. The handler writes the command and the exception message to Trace. Trace needs no UI, so headless test setups like the App built in ScreenTests still get it. Only when MainFrame is set does it show Views.Windows.DbErrorDialog through TryInvokeOnMainThread, where the message-box path calls Dispatcher.Invoke. This is better than reusing ShowMsgBox, because the dialog can carry the command separately from the error.

The tricky case is re-entrancy. The dialog probably queries the database itself. If one of those queries fails, ExecuteFailed fires again while the modal is still up, and that could stack dialogs without end. I guard with an isShowingDbError flag. The check happens on the main thread, so a plain bool is enough, and the flag is reset in a finally block. A failure raised while the dialog is open still reaches the trace. A test should pin three things: that a failure writes to the trace, that no dialog opens when MainFrame is null, and that a nested failure opens no second dialog.